The combat enums in JalleDex.Core.Combat cannot express cut-through. There is no way to say which weapon family struck, which way the swing went, or why a hit was refused permission to cut through. Other code needs shared names for these to decide and report cut-through outcomes consistently.

The combat enums file currently stops at the damage-type enum that ends with Pierce and Blunt. It has no vocabulary for cut-through. Code that wants to gate cut-through by weapon family or swing direction, or to explain a refusal, has nothing shared to name. Code would probably fall back on strings or booleans, which drift apart. I want three plain enums here. Each one leads with a default member, Unknown or None, so that an unset value is never read as a real classification. The families are one- and two-handed swords and axes, plus polearms. The directions are left, right and overhead. I have deliberately left thrusts out, because a damage-type check already covers pierce.

The rejection reasons list every gate a hit can fail, in order of checking. The order runs from configuration (missing options, disabled), through attacker, weapon, direction and damage type, then collision and shield, then alternative and passive attacks, and ends with damage, armour absorption and momentum. Callers probably need updating to use these. A test should pin down that the default value of each enum is Unknown or None.